The registry extension methods on IRegPathItem still go through the shared IfxLite registry helper, while the detection code and the old-style HKCU path definitions are being moved onto the product's own registry helper in Brarozo.Lanviria.Framework. Both helpers have their own key root, which SetKeyRoot sets per sub type. If these helpers keep using IfxLite, checking, reading, writing or deleting a registry item could resolve under a different root than detection uses. I want every registry operation in this area to go through one helper so they all behave the same way.

Right now each extension method on IRegPathItem checks for a null item and throws ArgumentNullException. It then calls the matching static on IfxLite.RegistryUtils.RegistryEx: DoesRegistryKeyExist, DoesRegistryValueExist, GetRegistryValueString, SetRegistryValue, DeleteRegistryValue and DeleteRegistryKey, passing item.HIVE and item.RegPath. Some calls use the fully qualified name Brarozo.IfxLite... and some use the shorter IfxLite... form. The detection code is switching to LocalRegEx.SetKeyRoot and LocalRegEx.GetRegistryManager. The old-style path properties now take their hive from Framework.LocalRegEx.HKCU. If these extensions stay on RegistryEx, one flow could set the key root on LocalRegEx and then read through a helper whose root was never set.

The fix is to point each call at Framework.LocalRegEx with the same arguments. The names and signatures match one for one. The null checks, the defaultValue fallback in the string getter and the canCreateKey pass-through all stay as they are. Since this file is already in the Brarozo.Lanviria namespace, the short Framework.LocalRegEx form resolves without adding a using. I could instead add a using and write the bare LocalRegEx name. IfxLite is imported in sibling files, but using directives apply per file, so those imports do not make a bare RegistryEx or LocalRegEx name ambiguous here. The qualified form keeps it clear which helper is meant.

LocalRegEx probably does not have all of these methods yet. It is being made partial, so I expect the missing existence, get, set and delete members to go into another part of the class. I need to check that their behaviour matches RegistryEx. The cases to watch are a missing key versus a missing value, how canCreateKey is handled, and what HIVE values are accepted. The hive values now come from LocalRegEx.HKCU rather than RegistryEx.HKCU. If the two differ in type or value, items built elsewhere with the old constant would break, so I should search for any remaining RegistryEx.HK* uses.

Tests should cover a round trip for an HKCU item after SetKeyRoot: set, then read it back with DoesRegistryValueExist and GetRegistryValueString. They should check that defaultValue comes back when the value is absent. They should check that delete removes the value or key. They should also check that a null item still throws ArgumentNullException with the same parameter name.